The equation builders that write eccentricity, moment-angle and similar results into the report still pass unit-system values that are being retired: Normal, InNumberFields, InCharactersWithoutReplacements and kN_m. The unit-system enumeration is being cut down to a small set: one member for dimensionless quantities and one for metric ones. Every caller needs to move to those members so the document code builds against the new enumeration. Each equation should keep its content and its place in the report. Only the unit-system argument it carries should change.

In EiEquation, the eccentricity builder does one of two things. When `eiValue` is zero by `Precision.IsZero`, it adds a single `DocumentExpressValue` tagged with `UnitSystem.Normal`. Otherwise it adds two `DocumentEquationInLine` objects. One includes the factor 1000 through `DocumentKConstantValue` and is tagged `UnitSystem.InNumberFields`. The other omits the factor and is tagged `UnitSystem.InCharactersWithoutReplacements`. The helper that computes ei from `eiRes` times the sine or cosine of the moment angle builds its equation with `UnitSystem.Normal`. All of these are dimensionless quantities: eccentricity ratios, trigonometric factors, the constant 2.

The need comes from the unit-system enumeration being reduced to a small set of members. With the four old values going away, every reference to them has to move to one of the remaining members. For dimensionless results the obvious target is `UnitSystem.NONE`. The same swap applies in EiresEquationEc23 (both the zero shortcut and the cos²/sin² form), in KPhiEquation and in KrEquation. MaxShearStirrupsDistanceEquation carries physical lengths rather than ratios, so there `kN_m` becomes `UnitSystem.METRIC`. In that same spot I also switch `EnumVariable.d` and `EnumVariable.alpha` to `D` and `Alpha`, which probably follows a matching rename in the variables enumeration that still needs confirming.

I could map each old value to a new member by name. Instead I map by what the quantity is: unitless results go to NONE and metric lengths go to METRIC. That keeps the meaning of the argument consistent as more callers move over, and avoids inventing aliases for retired members. Apart from those two variables, I leave every equation tree, its operands and its digit settings exactly as they are. Otherwise only the final unit-system argument changes.

The part I am least sure about is the pair of nonzero-ei forms. The comment says one is meant for the number-field view and the other for the character view, and today the two unit-system values are what mark which is which. Once both carry `UnitSystem.NONE`, nothing in these arguments tells them apart. I still need to check how `AddEquation` and the renderer pick which form to show. If they rely on the unit-system tag, the report could print both forms, or the wrong one, and that would have to be handled somewhere else. I do not want to assume that distinction survives without looking.

Other files not yet covered almost certainly refer to the retired values too. A project-wide search for `UnitSystem.Normal`, `InNumberFields`, `InCharactersWithoutReplacements` and `kN_m` should turn them up, and the compiler will flag any I miss. Lines near the ones I touch in MaxShearStirrupsDistanceEquation, such as the `DocumentExpressValue` for `sw`, need the same treatment.

A test should pin down a few behaviours. The zero-eccentricity branch still yields exactly one express value followed by the ei reference. The nonzero branch still yields two equations, the first with the 1000 factor and the second without. For sample inputs, such as theta 0.005 and l0 4 from the comment, the rendered numbers stay the same as before. Where it can be checked, a test should also confirm which of the two ei forms each report view actually displays, so any lost distinction shows up rather than passing silently.